When a project has no thumbnail, or its thumbnail cannot be read, the project selection form shows notfound.bmp. Loading it this way keeps that shared file open for as long as each image lives. The fallback image should be loaded without holding the file, as the other library and page lists will also do.

In the form's thumbnail loop, an empty ObjLib.Thumbnail or a failed Image.FromFile on it falls back to Image.FromFile on Lib\Materials\Projects\notfound.bmp. GDI+ keeps a file opened with FromFile locked until the Image is disposed, and every project without a thumbnail opens the same file again. That file then stays busy while the list is shown. I plan to read the bytes with IO.File.ReadAllBytes and build the image with System.Drawing.Image.FromStream over a MemoryStream, the same pattern FormLibManager and UCPageSelection adopt. I leave the MemoryStream undisposed because GDI+ needs the stream for the image's whole life.

I am leaving the real thumbnail load on ObjLib.Thumbnail as it is. A missing notfound.bmp still throws uncaught, now from ReadAllBytes, so the existing comment remains true. A test should check that notfound.bmp can be renamed or replaced while the form shows fallback thumbnails, and that the images still display.